The test host ends a game without letting the scene know that the player quit. When the "quit" command is given, or the input simply runs out, the host stops and nothing in the scene hears OnApplicationQuit. As a result, anything that saves or wraps up on quit never runs, and a test cannot end one game and start the next on the same save. The host should also build the engagement manager the way the real scene does. Quitting must happen exactly once.

Today GameHost.Start builds the camera, event system, touch handler, day cycle, drag manager, location service, CoreController, inventory setup and AnalyticsManager. In Run, the "quit" command only returns false. No path delivers OnApplicationQuit to the scene's behaviours. Probably the world is written to disk when the game quits, so a save-and-reload test would find nothing, or only stale data.

I'm adding a public Quit on the host that calls Engine.Quit. The command loop will call it before it returns false. The console entry point will call it after Run, and so will the test base's Restart before it resets the engine. These paths overlap: "quit" inside the script and then the entry point's call would quit twice. So a simple flag on the host makes Quit idempotent. That is better than asking every caller to track whether quit already happened. A test that calls Host.Quit and then Restart also depends on the flag. Keeping it per host instance fits, because Restart makes a fresh GameHost.

I also create an EngagementManager GameObject beside the location service and before CoreController, and I update the Start summary to match. I still need to check that Engine.Quit exists and sends OnApplicationQuit, and that CoreController doesn't mind the order. The test should pin down that a saved world comes back after Restart ("world loaded", same shrines, same fermion count). It should also check that a broken save starts a new game.